The hand-written protobuf Write methods for the Msg_RC_* messages are hard to review because every field value sits in a numbered local such as key0, key1 or key4. To confirm that field 5 of Msg_RC_Revive really is the position, or that the right value goes out as a float, a reader has to count back through the method. The file also imports System without using it. Field values should carry names that match the fields they hold, and the unused import should go. The bytes written for every message must stay exactly the same.

Each Write method follows one shape. It checks the exact runtime type, copies a field from obj into a local, writes the field header with a fixed number and wire type, writes the value, and ends with AppendExtensionData. The locals are named by position only: key0 for the first field, key1 for the second, and so on. Msg_RC_Revive is the worst case. key4 is the nested Position that is framed between StartSubItem and EndSubItem, and key5 is the Fixed32 face_direction. The comments around those lines warn about framing and about matching ReadSingle. Those warnings are much easier to check when the local itself says position or faceDirection.

So I'll name each local after its field, in camelCase. role_id becomes roleId, is_player_self becomes isPlayerSelf, rim_cutvalue_1 becomes rimCutvalue1, and auth_result becomes authResult. The enum switch and the ThrowEnumException call in Msg_RC_ShakeHands_Ret then read in terms of the field they check. I'll keep this purely a rename. Field numbers, wire types, the null checks on strings and on position, and the order of writes must all stay as they are. token0 and list already say what they are and don't collide with anything, so I'll leave them alone. The nearby files are getting the same kind of cleanup: clearer temporaries, no redundant casts on int and uint values, and no unused usings. Keeping this file in step is a large part of the reason for doing it.

One alternative is to drop the locals and pass obj.role_id and the others straight into the write calls. That shortens the code, but it changes the shape of the methods. The null-checked fields read the property once and then test the copy, and I don't want to alter that. Renaming leaves each method's structure intact and keeps the change easy to check.

The edge cases are name clashes. Every new name has to be distinct from obj, writer, list, token0 and the other locals in the same method. In Msg_RC_SendGfxMessage, name and msg must not shadow anything in scope. In Msg_RC_Revive, the local position has the type SyleDor.Position. The case differs, so that's legal, but I'll double-check that nothing else in the method relies on Position being resolved unqualified. In Msg_RC_ShakeHands_Ret, authResult is passed into ThrowEnumException, so that call has to be updated along with the switch.

Dropping using System is only safe if nothing in the file refers to a System type by its short name. The write paths I'm touching don't, but the read paths and the helpers elsewhere in this file still need a look before I rely on the build to confirm it. System.Collections.Generic stays because List<> is used. ProtoBuf and ProtoBuf.Meta stay for ProtoWriter and TypeModel.

For tests, I want byte-for-byte round trips that pin down behaviour which shouldn't change. Msg_RC_Revive with a null position must produce no field 5, and with a position it must frame the nested message correctly. face_direction must go out as Fixed32. Msg_RC_SendGfxMessage with a null name or msg must omit fields 2 or 3. role_id of zero must still be written. A Msg_RC_ShakeHands_Ret with an out-of-range enum value must still throw from ThrowEnumException. Comparing the encoded output against bytes captured from the current code for a handful of sample messages is the clearest guard that the rename changed nothing on the wire.